When I start signing in, switching accounts or signing out, the account card does not show that anything is happening. The busy line and the Cancel button stay hidden while the operation runs. The card should redraw as soon as the action begins, so users can see progress and cancel it.

Each of the three account actions follows the same pattern. It takes `Cancellation.Token`, and for switching and signing out it sets `State` to `AccountActivity.SwitchingAccount` or `AccountActivity.SigningOut`. It then awaits `account.BeginSignInAsync`, `BeginSwitchingAccountAsync` or `BeginSigningOutAsync`, and after that `CompleteSignedOutAccountActionAsync`. Nothing in that path asks the settings card to refresh before the long await. The card probably keeps showing its idle layout until something else calls `SyncSettings`, so the busy line and Cancel never appear while the action is running.

I plan to queue `SyncSettings` with `Dispatcher.BeginInvoke` inside each try block, after the state and token are set and before the first await. Calling it synchronously would also work. Queuing it lets the handler finish its setup first, and the redraw then runs as soon as the handler yields at the await. For sign-in no `State` assignment appears in this method, so whether the card sees an in-progress state there still needs a look. A test should check that Cancel is visible while each Begin call is pending.